The plug-in dependency check in Velroren.Ocean.Core never finishes when plug-ins depend on each other in a cycle, for example A needs B and B needs A. It recurses until the process crashes. The check should still finish and decide whether each plug-in's dependencies are present, so that loading completes.

Today `DependenciesExist` looks up each id in `plugin.Dependencies` among `plugins` by `PluginId`. It fails if a dependency is missing, and otherwise calls itself on that dependency. Nothing records which plug-ins are already on the path, so a cycle keeps recursing until the stack overflows. The existing comment even admits this. I'll keep the private two-argument signature as a thin wrapper. It starts a fresh `HashSet<ComponentRuntimeInformation>` and hands it to a three-argument overload. That overload returns true when `visited.Add` fails, meaning the plug-in is already being checked or was already checked. This fits the existing recursion without reworking it into a separate graph pass.

Some edge cases follow from this. Treating a revisited plug-in as satisfied is sound, because its missing dependencies still surface along whichever path first reached it. Since the set spans the whole call, diamond-shaped graphs are also checked only once. Equality falls back to whatever `ComponentRuntimeInformation` defines, probably reference equality, and that still needs a look. Tests should cover a two-node cycle that returns true, a cycle with a missing external dependency that returns false, and a self-dependency.